The update page's error handling code uses confusing names. The handler for the install-software-update exception event has "Update" doubled in its name. The field holding the dialog that displays the error is named as though it were a click-confirmation dialog. Anyone reading or maintaining the page is likely to misunderstand what these members do. I want the names to say plainly that this is the handler for the install exception event and that the dialog shows errors. The page's behaviour must stay exactly as it is now: the same subscription, the same unsubscription on dispose, and the same dialog display.

The page subscribes to PosAdministrationHandler.Instance.OnInstallSoftwareUpdateExceptionEvent in its constructor and unsubscribes in Dispose. The handler method is Instance_OnInstallSoftwareUpdateUpdateExceptionEvent, with "Update" repeated, so it doesn't match the event it handles. When an exception arrives, the handler creates a ContentDialog on first use. On later calls it only swaps in a new ErrorDialog as the content, then awaits ShowAsync. That dialog sits in a field named clickConfirmContentDialog, but it never asks for confirmation. It only shows an error, so the name misleads the reader.

I'm doing a plain rename, not restructuring. I'll rename the handler to Instance_OnInstallSoftwareUpdateExceptionEvent so it follows the usual Instance_<EventName> pattern. I'll rename the field to errorContentDialog. The lazy-creation logic, the reuse of a single dialog instance, the try/catch and the ShowAsync call all stay as they are. Any change to how the dialog is built or reused would be a separate concern.

The main risk is getting the event wiring out of step. The += in the constructor and the -= in Dispose must name the same method. If only one is updated, the build fails. I'll update both together. The field is private and the handler is private, so probably nothing outside this class refers to them. I should still search the project, including any XAML or partial class parts, for the old names before finishing. The comment above the handler mentions PosAdministrationExceptionEvent, and I'll leave it alone.

No new test is really needed, because behaviour doesn't change. A useful check would pin down two things. Raising the install exception event must still show the error dialog. After Dispose, raising the event must no longer reach the page.